The projectile customisation manager is harder to read than it needs to be. Its property getters hold the ship body or trail in a local that is vaguely named `gameObject`. That name also shadows the component's own `gameObject` property. Throughout the class, Unity object checks are written with explicit `(bool)` casts, which look odd next to idiomatic Unity code. I want the class tidied so the locals say what they hold and the null/alive checks read naturally. Behaviour must stay exactly the same, including the fallback to the default body and trail and the PlayerPrefs saving.

Right now the body getter declares a local `GameObject gameObject` and sets it to null. It checks `(bool)currentBodyAchievement`, and if that passes it calls `GetShipBody()`. Then it checks `(bool)gameObject` and returns it, or else returns `defaultBody`. The trail getter is written the same way with `GetTrailMaterial()` and `defaultTrail`. `SetCurrentBody`, `SetCurrentTrail` and `SaveCurrentStyle` guard their achievement references with the same `(bool)` casts. Nothing here is functionally wrong. The trouble is that a local called `gameObject` on a MonoBehaviour hides the inherited property of the same name, so a reader can easily misread which object is meant. The casts are noise.

My plan is to rename the locals to `body` and `trail` and drop the explicit casts. The casts can go because Unity's `Object` defines an implicit conversion to bool. Writing `if (a)` calls exactly the same operator that `(bool)a` calls, so destroyed Unity objects still count as false. I will not switch to `!= null` or `?.` here. The equality operator has Unity's overload and would probably behave the same, but `?.` skips the lifetime check and would change behaviour for destroyed objects. The implicit bool form is the smallest and most faithful edit.

The `&&` chains in the two setters stay valid once the cast is gone. This only holds because `Achievement` converts to bool implicitly, which the current `(bool)a` compiling does not by itself prove. I am assuming `Achievement` is a Unity `Object` subclass, probably a ScriptableObject or component; that is worth a glance. If instead it had only an explicit conversion, dropping the cast would not compile. The renamed locals are only used inside their own getters, so nothing outside this file needs changing.

For tests, the getters should still return the achievement's body or trail when the achievement is set and returns a live object. They should fall back to the defaults when the achievement is unset, destroyed, or returns null. The setters should still ignore null, locked, or wrong-type achievements. `SaveCurrentStyle` should still write the hash when an achievement is set and delete the key when it is not.